The script binding classes in the Constructors namespace are cluttered with one-use locals. A wrapper method fetches a value from the native object, stores it in a temporary such as `hash`, `data` or `_this`, and then hands that temporary straight to a wrapping call on the next line. In the data-service binding, the hash loader and the table-suffix, table-name and key-prefix getters are examples. I want these bodies tidied so each reads as a single expression. Script-visible behaviour must not change.

In this binding class, the hash-loading method stores `LoadHashForKey(key)` in a `ZmHash hash` local and then passes it to `App.Caching.HashScriptClass.WrapHash`. `GetTableSuffixValue`, `GetTableNameValue` and `GetKeyPrefixValue` each take a `_this` from `GetScriptObject(instance)` only to call `GetDataService()` once. Those temporaries add nothing. I will inline the call into the wrapping expression. Evaluation order stays the same: the native call still runs before the wrapper or `CreateString` receives its result. Any exception from a missing argument or a null data service surfaces at the same point as before. In the hash loader I keep `_this` and `key` as they are and leave the comment about where the wrapper comes from. I only fold the `hash` local into the call. I am not touching the setters.

The same cleanup belongs in the sibling cache, pay and data-access bindings so the style stays consistent. I will apply the same mechanical inlining there. I will not fold away most locals that only name positional arguments, because those help readability. This is a pure refactor, so a test should pin down that each getter still returns the same string, and that the hash loader still returns a wrapped hash for a given key. Running the existing script tests against these bindings is probably enough.